Many enums in the CplClient namespace carry placeholder numbers (mostly 0, 1, 2 in declaration order) instead of the values the device protocol actually uses. Device IDs, pane offsets, keyer PIDs, encoded-path codes and system component IDs therefore go out wrong. Several distinct members collapse onto 0, so they cannot be told apart. The enum that lists panel models after Karrera_320 is also missing its next entry, and the system components list only has kSuite. Every enum should carry the protocol's real numeric values so the client and the device agree on what each value means.

Right now almost every enum member in this file is either 0 or a small counter in declaration order. In E_FlatPanelColumnOffset, E_FlatPanelSubMenuOffset, E_MyMixEffectOffset, E_SystemType and E_Constants, the single member is 0. In e_DeviceDid and E_MixEffectKeyerPanelOffset the members simply count up from 0. Whatever uses these values builds IDs, compares them or sends them over the wire, and gets numbers that mean nothing to the device. Worse, members of different enums that should be distinct offsets all share 0, so adding an offset does nothing.

The fix is to give each member its real value. The device DIDs in e_DeviceDid live in the top byte (0x5A000000 through 0x5D000000), and kSystemListBase sits at 0x01000000. The pane offsets split into two fields. The flat-panel, keyer-pane, mask and my-mix-effect offsets use the 0x00F00000 nibble (0x00100000 through 0x00900000). The mix-effect keyer panel offsets use the 0x000F0000 nibble (0x00010000 through 0x00090000). They are probably meant to be added together into one ID, which only works if they stay in separate fields. For kConstEDPM1Base I tie it to E_DID.kDIDEDPM1Base with a cast rather than copying a literal, so the two cannot drift apart. Keyer PIDs go to 0xF0 to 0xF2, and their order is the reverse of declaration order.

I'm tempted to keep sequential numbering and translate at the boundary instead. But the enums are already the boundary types, and a separate mapping table would be one more thing to fall out of step. The values belong on the enums themselves.

A few spots need care. E_KeyerWipeGen now has kKeyerWipeGen2 and kNumKeyerWipeGens both equal to 2. A switch over both won't compile, and ToString or Enum.GetName will return only one of the names. MixEffectAvatar swaps its values, so eFillPane becomes 1 and eKeyerPane becomes 0. Any code that assumed the old order flips meaning. In EncodedPath, luma, chroma and linear are 1, 2 and 4, but eAllEncoded is 8, not their union. Callers must compare against it directly rather than OR the others together. E_SystemComponents gains members 1 through 7, with kSuite moving to 6. It then has no zero member, so default(E_SystemComponents) no longer names anything. The same holds for e_DeviceDid and the offset enums. I also add the missing member after Karrera_320 with value 6.

Other files need a look. Anything that persisted these enums as integers, switched on default values, or indexed arrays by them (kNumKeyerWipeGens used as a count is one example) may behave differently now. E_DID must expose kDIDEDPM1Base as a value that casts to int, which is worth confirming where that enum is defined.

Tests should pin the numbers themselves. For example, PATH_DID must equal 0x5A000000, kSuite must equal 6, and eLumaEncoded must equal 1. kConstEDPM1Base should equal (int)E_DID.kDIDEDPM1Base. A small check should confirm that adding a flat-panel offset to a keyer panel offset gives a value whose two fields decode back to the inputs. A final check should show that no two members of the same offset enum collide, except where the duplicate in E_KeyerWipeGen is deliberate.